The ShopManager partial that handles boat skin purchases and selection is cluttered with comment banners. Above each skin's group of methods sits an XML summary block that holds nothing but blank lines and the skin's name (Camo, WhiteTigerBoat, DeliriousBoat, GucciBoat and so on). Because these are doc comments, editors show that padded name as the "documentation" of the first method under it. I'd like these banners gone so the file is easier to scan and tooltips stop showing meaningless summaries. Nothing about how buying or selecting a skin works should change.

Right now every skin section in this partial of ShopManager opens with a /// <summary> block made of many empty /// lines and one line naming the skin. The same pattern repeats for Camo, WhiteTigerBoat, DeliriousBoat, GucciBoat, PurpleCamoBoat, TigerBoat, HappyBoat, IceBoat, VanossBoat and AbstractBoat. They are meant as visual section dividers, but the compiler and the IDE read them as XML documentation for whatever member comes next.

That is the real problem. The Camo banner documents CamoBoatSelected, the WhiteTigerBoat banner documents WhiteTigerBoatBought, and so on. Hovering over any of these methods shows a summary that is mostly whitespace plus a skin name the method name already contains. For CamoBoatSelected the banner implies it starts a "Camo" section, while the method is really about selection and not purchase. The banners add close to a dozen lines per skin and tell the reader nothing. The useful explanation is already in the comments inside each method body: the required balance, the amount deducted, and how PlayerPrefs.GetInt defaults to 0 for a key that was never saved.

The code suggests two other options. I could turn each banner into a plain // comment or a #region so it stops acting as documentation. Or I could write real summaries for each purchase method. A #region per skin keeps the scanning aid, but it still adds ceremony around methods whose names already group them, and the sections are short. Writing real summaries would mostly repeat the body comments. So I will delete the banners outright and leave every method body and the comments inside them untouched. That keeps this purely a readability change.

Alongside this, the partial that declares the ShopManager GameObject fields has a related bit of noise. YeezyboatSelectButton, DarkboatSelectButton and SuperboatSelectButton are declared with a doubled space after the type. YeezyboatSelectButton even carries a summary whose only point is that the doubled space changes nothing. I will normalise those declarations to single spaces. Once the oddity is gone, that explanatory summary has nothing left to explain, so it goes too. The field names stay exactly the same. That matters because Unity serialises inspector references by field name, and renaming would break the scene wiring.

Edge cases are few, since no executable statement changes. One thing to check is whether the project generates an XML documentation file with missing-documentation warnings on public members. If it does, removing these summaries from public methods would surface new warnings, and they could fail a build that treats warnings as errors. That is probably not enabled in a Unity project, but it still needs a look. I should also make sure no summary block is left half-removed, because a stray /// line would then attach to a different member.

For verification, the code should still compile with identical behaviour. A check worth pinning down is that a purchase still deducts exactly the price named in each method's comment, for example 55 for DeliriousBoatBought and 95 for AbstractBoatBought. Selecting one skin should still clear the others' flags, including SuperBoatIsSelected. In the editor, the shop scene's buttons and the three select-button fields should still show their assigned objects in the inspector.